When the camera is not at the origin, objects that are placed in screen space end up in the wrong spot. They are shifted by the camera's x and y position. Anything using ScreenSpacePosition or ScreenSpacePlane with a moved camera no longer lines up with its screen rectangle. The position should match the viewport rectangle in world space. The depth should still be offset by the camera's z.

Today ScreenSpacePosition takes the world point that camera.ViewportToWorldPoint returns for the rect's top-left, keeps its x and y, and uses distance as z. It then adds the whole camera.transform.position. ViewportToWorldPoint already returns a world-space point that includes the camera's location, so x and y get the camera offset twice. Both branches of the method do the same thing, so both are wrong. The fix is to keep the viewport x and y as they are and add only the camera's z to distance. The existing comment notes that z is distance plus the camera's z, and I keep that behaviour.

ScreenSpacePlane has the same bug, where it adds camera x and y whenever the x or y flags are set, so it needs the same fix. A test should move an orthographic camera off the origin, for example to (1, 2, 0). It should then assert the expected world positions for both components. With the camera at the origin the bug never shows up.